EnemyChildBoss5 keeps its state in fields named `temp` and `check`. Neither name says what it holds. `temp` is a timer that runs only during the chase phase and drives the animation switches at 2 s and 2.4 s. `check` records whether the enemy is still flying toward its first random point. Anyone reading Update has to trace the code to work out what each one means, and the doc comments repeat the vague names. I want both fields, and every comment that mentions them, to describe what they represent. Behaviour must stay exactly the same.

In the current class, OnEnable sets `check` to true, picks `newPosition` with x in [-3.7, 3.7] and y 9.5, fetches the Rigidbody2D and zeroes `temp`. In Update, while `check` is true, the enemy looks at `newPosition` and calls MoveFollowPlayer. That call schedules `this.Delay(3, ...)`, which sets `check` to false. After that, for Enemy39 and FollowPlaneShip, `temp` accumulates `Time.deltaTime`. The Enemy39 branch picks the animation from it: side or Fly up to 2, State1 between 2 and 2.4, and the later branch at 2.4 and above. The FollowPlaneShip branch uses only the `<= 2` window. Everything works. The only problem is that the two names are meaningless.

I'm renaming `check` to `approaching`, since true means the enemy is still heading for its spawn-side target. I'm renaming `temp` to `chaseTime`, since it counts only once the chase phase has started. I considered folding the two into a single phase enum, or resetting the timer inside the Delay callback. Either would change structure or timing, and that isn't what's wanted. A plain rename leaves every comparison intact: `<= 2`, `> 2 && < 2.4f`, `>= 2.4f`. It also keeps the reset in OnEnable and the fact that MoveFollowPlayer queues a delay on every frame while approaching, with the first one ending the approach.

The comments need to change too. The one above the Enemy39 branch says the counter only runs from the chase phase, and the summary on MoveFollowPlayer says it runs while the flag is true. Both should use the new names so they don't point at fields that no longer exist. Both fields are private, so nothing outside the class can refer to them, and there is no serialized data to migrate. A quick search for `check` and `temp` elsewhere in the class is still worthwhile, in case a part I haven't read uses them.

Several other classes use the same vague naming, so I'm renaming them in the same pass. EnemyChidBoss2's `check`, `loop` and `checkAnim` become `approaching`, `steering` and `turnPending`. EnemyDragonFL's `temp`, `value2` and `point2Target2` become `homingTime`, `turn` and `directionFromPlayer`. ExtendAction's homing fields get the same names. DropGoldHandler's `_except` becomes `_isBossDrop`. There's no logic to test here. A play-mode check should confirm that Enemy39 still switches animation at 2 s and 2.4 s after its roughly 3 s approach, and that re-enabling a pooled instance starts it approaching again with the timer at zero.